Polygon.IsPointInside gives wrong answers for concave polygons. In a U-shaped polygon, a point in the open notch between the arms is reported as inside. It should report inside only for points within the shape, whatever its outline. Separately, ToString on an empty polygon leaves its parenthesis unclosed.

IsPointInside casts a horizontal ray toward larger x. It flips `result` for each edge that straddles `testy` and whose intersection lies at or beyond `testx`. The `second` flag breaks the loop after the second straddling edge, which assumes a horizontal line meets the outline at most twice. That holds for convex shapes but not concave ones. For the U, a point at (3, 3) meets the notch walls at x 4 and 2 before the outer sides at x 0 and 6. The loop stops after counting only the x 4 wall and returns inside. The fix is to drop the early exit and let every edge be tested. Keeping the break with some smarter count would still depend on the shape. A test should take such a U and check points in both arms, in the base, and in the notch.

In ToString, the closing ")" is only appended inside `if(Count > 0)`. An empty polygon's text never gets closed. I will append it once at the return so it closes in every case.